The gallery tile sorting misbehaves when two tiles have the same earned stars and the same Order. The comparer never reports them as equal, so the order is unstable and can change between runs. Equal tiles should compare as equal, so sorting is consistent and valid.

TileComparer.Compare returns -2 or 2 when the earned stars differ. Otherwise it returns 1 if t1's Order is greater and -1 in every other case, including when both Orders match. So Compare(a, b) and Compare(b, a) can both be -1, which breaks the IComparer contract. Sort algorithms may then give results that vary from run to run, and some may throw. The doc comment even admits this. The fix is a three-way comparison on Order: 1 if greater, -1 if less, 0 if equal. I'll update the summary to say that equal stars and Order compare as equal.

I could go further and add a tie-breaker such as an id, but I don't know that a suitable stable key exists on TileCompareKey. Returning 0 is the minimal correct fix. A test should check that two keys with identical stars and Order compare to 0 in both directions, and that the star and Order orderings keep their signs.